When the NBT file reader starts reading a file, the progress step it reports uses a task name that no longer fits the naming scheme of the other progress tasks. Progress consumers should get the reading-file step under the current name, with the same message text as before.

Right now `ApplyRead` opens the file and reports `ProgressInfo.ExecutingTask.READ_BYTES` with the text "Reading bytes of " plus the file name. It then logs an INFO entry to `_innerstream` and fills a buffer sized from the `FileInfo` length. The `ExecutingTask` values are probably moving to PascalCase, and `READ_BYTES` is being renamed to `ReadingFile`. This call has to follow the rename, or it will not build against the updated enum.

I could keep `READ_BYTES` as an alias for the same value. I won't, because consumers that switch on the task would then see two names for one step. The message text and the log call stay as they are. The buffer comment says a file larger than int range makes the read throw. That is a separate issue and I leave it alone here. Other places that still reference `READ_BYTES` need a look. A test should record progress and check that reading one file reports `ReadingFile` with "Reading bytes of " and the name.